Typing something that is not a number in the template number field of the accounting template screen makes the screen throw an exception when the field is validated. A non-numeric entry should not crash the form. The screen should carry on quietly with the rest of its normal load step.

Right now the handler calls Convert.ToInt32 on the trimmed text of txtNumeroModele. The only guard before it is a blank check. So input like "12a", a value with a symbol in it, or a number too large for an int throws a FormatException or an OverflowException out of the event. The code also reads txtNumeroModele.Text in more than one place. I'll read the trimmed value once into a local, numeroDemande, and use it for both the blank check and the conversion.

For the conversion I'm using int.TryParse rather than wrapping the call in try/catch, since bad input is ordinary here and not exceptional. When parsing fails, idModele ends up as 0. ViderEcran and GetModele(0) still run. I still need to check what GetModele returns for an id that does not exist, probably null, and how the code that uses modeleEnCours copes with that. A test should enter non-numeric and overflowing text and confirm nothing throws and the screen is cleared.